The accrued-versus-realized report does not work: getAccruedrealized throws NotImplementedException, so the service call fails outright. It should return the report as a zip file for the chosen exchanges, book types, vallan range, dates and criteria. When tnDifference is 1, it should list only clients whose accrued and realized amounts differ. On failure, the method should put the error message in p_Error rather than throwing.

Today getAccruedrealized does nothing except throw. The report itself already exists in bllLDClassLibrary.Accruedrealized, which takes every argument except tnDifference and p_Error and returns a clsZipFile. So I can delegate to it and then handle only the difference filter. The zip holds a compressed DataTable. When tnDifference is 1, I read the file back through getDownloadPath(rows.ZipName), decompress it with Compressor.DecompExecute<DataTable>, and select "accrued = realized". I remove those rows and repackage the table with ToZipFile. When tnDifference is not 1, or the library returns null, the result passes through unchanged. I prefer this to adding a filter parameter to the library method, because it keeps the shared routine untouched. It does cost reading the file back.

The column names accrued and realized are assumed from the library's output, and I should probably confirm them. Rows where either value is null are not equal in the Select filter, so they stay in the result. Any exception, such as a missing file or an unknown column, ends up in p_Error with a null return. On success p_Error is cleared. A test should check that tnDifference 1 drops the matching rows, that other values return the library result unchanged, and that a failure sets p_Error.